When a user leaves one of the mooring calculation screens for a help screen and then comes back, the friction value they typed is lost. It gets replaced by the table value for the selected surface. On return, every screen should show exactly the inputs the user left, including friction.

When estasDeVuelta is true, AmarresADR refills its widgets from the statics. It starts by assigning dropdownSuperficie.value = seleccionSuperficie. In Unity, assigning Dropdown.value fires onValueChanged when the value actually differs from the current one. That runs the surface change handler, which rewrites rozamiento from the table. So a custom friction the user entered gets clobbered before it, or the field, is restored. The existing comment already admits this can happen. The same pattern probably exists in every Amarres* screen, so all seven need the same fix.

Another option is to write the friction field after the dropdown, or to guard the handler with a flag. Reordering doesn't help, though, if the handler also rewrites the static. Setting the dropdown with SetValueWithoutNotify restores the selection visually and skips the callback, which is exactly the intent. I'm leaving the tipo de carga dropdown, which some screens also restore, as it is for now; I still need to check whether its handler overwrites anything the user typed. The test should set a non-default surface index and a custom rozamiento such as 0.5 for every screen. It should then assert that InputRozamiento reads "0.5" after each screen loads.